Each sensor's background worker restarts itself over and over while the sensor is running, even when its task queue is empty. An idle sensor therefore keeps a thread busy polling for nothing. Idle sensors should cost nothing, and queued work should still be picked up promptly.

Today DoWork does nothing when `taskqueue` is empty, so the pass finishes at once. The completion handler then calls `RunWorkerAsync` again whenever `running` is set. The result is a tight restart loop per sensor that never stops while `running` is set. I could add a sleep or timer to slow the polling, but that only trades CPU for latency. It is better to stop restarting when nothing is queued and to wake the worker when work arrives.

So the restart check becomes `running && taskqueue.Count > 0`. The queue turns into a small `List<SensorUpdate>` subclass whose `Add` starts the worker if `running` is set and the worker is not busy. The constructor no longer starts the worker. The demo constructor has no `TaskHandler`, so `Add` needs a null check.

The race matters. `Add` and the completion handler may both try to start the worker, so `Add` swallows `InvalidOperationException`. I still need to check that the handler's own restart tolerates losing that race.

Tests should pin three things:
- An idle sensor does not restart the worker.
- A task added to an idle sensor runs.
- Clearing `running` stops further restarts.